In SavableJournalSectionContainer, the property that supplies the save location is called `saveFolderName`. It actually returns the path of the journal's save file, not a folder name. The save, load and delete routines all treat it as a file path. The name should say what the value really is, so readers aren't misled about where journal data is written and removed.

Save, load and delete each copy `saveFolderName` into a local `filePath`. Save builds a `FileInfo` from it and creates the file's directory. Load reads the file's text with `File.ReadAllText`. Delete builds a `FileInfo` and removes the whole directory recursively. All three use the value as a full path to a file. The name `saveFolderName` suggests a bare folder name instead, which invites misuse. It is especially risky next to a recursive directory delete. I'm renaming the property to `saveFilePath` and updating the three call sites, leaving its getter body alone.

I'm choosing a rename over reshaping the property to return a folder. That keeps every caller's behaviour identical, and the code already wants a file path. Because the property is private (no access modifier), the rename probably stays inside this class, but I still need to search the project for other references. A test would pin down that save then load round-trips the journal to the same file path, and that delete still clears the directory.